The startup tests only cover starting a brand-new cafe from the menu. Nothing checks that a saved cafe comes back after the program is quit and started again. A save that loads with the wrong money, or that forgets the tutorial is done, would go unnoticed. I want an end-to-end test that makes a cafe, spends some money, saves, restarts on the same save folder and loads the slot from the menu. It should check that the game scene, the balance shown on screen and the tutorial state all come back correctly.

Today StartTests has a single test. It drives the menu with a fixed script of waits, clicks and a typed cafe name, then checks the scene index, the stored CafeName, and that the clock moves. The Session helper can boot and run lines, but it cannot simulate quitting and relaunching against the same save folder. That means no test can cover a save surviving a restart. I'll add a Restart method on Session that calls Host.Boot again. I'll also pull the new-cafe script into a shared static array, so both tests run the exact same setup instead of keeping two copies of the script.

The new test spends 40 from the starting money and then calls SaveGameSuccessUI(1) on MainMenuController_H directly rather than clicking through a save screen. I'm not driving that screen from the menu here, so calling the method keeps the test focused on loading. After a wait of 4, I restart and click SinglePlayerButton, LoadGameButton and LoadSlot1.

The tricky part is the expected balance. As I understand it, saving ends the tutorial, which pays 500, so the expected value is 250 - 40 + 500 = 710. I'll note that in a comment so the number isn't a mystery. The test should pin down three things. First, the game scene (build index 1) is active. Second, both Economy.GetCurrency() and the HUD money text read 710, formatted as "$ 710.0". Checking the text matters because the model can reload correctly while the UI is never refreshed. Third, cafeController.isTutorialCompleted is true after the load.